If I tap a sitting pet to stand it up and then order it somewhere by clicking the ground, the pet walks to the spot. Then the pending stand-up wait brings it back to idle, or it keeps moving afterwards. An order given during stand-up should be carried out cleanly, and the pet should stop once it arrives.

Right now SetPLayerStandUp calls CheckSitEnd and then starts WaitTargetIdle as a bare coroutine. Nothing keeps a reference to it. When a new target comes in, the move code stops the coroutine stored in wait_move, because a wait left over from an earlier target must not start the pet again. The stand-up wait was never stored there, so it outlives the new order. Later it can put the pet back to idle in the middle of the walk, or otherwise fight the movement state. The simplest fix uses the mechanism that already exists: store the stand-up coroutine in wait_move so that the same StopCoroutine call cancels it. I am not adding a separate handle or a cancel flag. I should still check that WaitTargetIdle does not itself expect to leave wait_move untouched. I'll also update the comment to cover the stand-up case.

For the test, I'll extend PetTapTogglesSitting. The pet starts sitting, and a tap stands it up. Then a ClickGround on "Ground" at (2, 0, -1) gives the order. The test waits until the pet reaches that point. After one more frame, IsMoving must be false, which pins down that the order was carried out and nothing leftover keeps it going.